The horn fade in GameManager is driven by a private flag called `lock1`, and the name says nothing about what it tracks. Anyone reading the horn input code or the `muteHornAudio` fade has to trace every assignment to work out its meaning. Please give the flag a name that says what it means, and fix the comments to match. Horn behaviour must stay exactly the same.

When the horn button is held, the code starts the looping horn sound if needed and sets `lock1` to false. When the button is not held and `lock1` is false, it starts `muteHornAudio`. That coroutine sets the flag back to true right away, so only one fade starts. It then takes ten steps of 0.0089 s, lowering the volume by 0.1 each time, and on the last step stops the loop and restores volume 1. If the flag turns false during the fade, because the horn is pressed again, the fade stops. So the flag is true at start, false while the horn is held, and true once a release has begun its fade. `hornReleased` fits that.

I could invert it to something like `hornHeld`, which also reads well. But that means flipping every assignment and condition, and an easy slip would change the fade or the cancel-on-press logic. Keeping the same polarity makes this a pure rename. The field is private and has no serialization attribute on it, so Unity has no saved inspector value to lose. I still need to check the rest of the file for any other `lock1` uses, and update the comments that name it.

A test should confirm three things. Holding the horn keeps it looping. Releasing it starts exactly one fade, which ends silent with volume reset to 1. Pressing again mid-fade cancels the fade.